In BackupSchedule, the local variable that holds the computed due backup time is named `second`. That reads like a unit of time, not a moment. Readers of the overdue check misread it easily. Rename it so the overdue logic is clear, with no change in behaviour.

The method takes a local date. If there is no last success, that date is the date of `sinceLocal`. Otherwise it is that date plus `settings.BackupIntervalDays`. It combines the date with the configured backup time into a `DateTime` called `second`. When there has never been a success and that slot falls before `sinceLocal`, it moves a day later. It returns true when the local now is later than that slot plus seven days. The comments already call it "the first due slot" and "the due slot", but the name `second` suggests a count of seconds or a second attempt. That makes `second.AddDays(7)` confusing.

I am renaming it to `dueSlot` to match the comments. This is only a rename, done in the same spirit as the `withoutStamping` to `withoutDateCorrection` rename elsewhere. The comparisons, the one-day shift and the seven-day margin stay exactly as they are. Existing tests should pass unchanged. If none exist, a test should still pin down the boundary: not overdue at exactly seven days past the slot, overdue just after.